The label printing test only covers the barcode. The logo that a label can carry, read from logoetichetta.png beside the application, is never checked, so a broken logo goes unnoticed. Today the printing code finds that file by gluing the folder and the name together with a hard-coded backslash, which probably fails wherever that separator is wrong. I want the logo to be found on any platform, and I want the test to prove that a configured logo really lands in the right place on the first label, with the right size.

Right now the label printing module draws the logo only when width_ia is not zero. It also needs File.Exists to find My.Application.Info.DirectoryPath followed by "\logoetichetta.png". The same concatenated path goes to Image.FromFile. A hard-coded backslash only works where backslash is the separator. On other platforms the check probably just returns false and the logo is silently skipped, with no error. Using Path.Combine for both the existence check and the load removes that. It picks the platform separator and copes with a directory that already ends in one.

The test's parameti file currently ends with two all-zero lines, so no extra line and no picture. I keep the extra-line entry at "0,0,0,0" and change the last one to "30,25,10,0": the logo 10 mm wide, 30 mm right and 25 mm down from the label origin. The test then needs a real image, so it writes a 100 x 50 red bitmap as logoetichetta.png into AppDomain.CurrentDomain.BaseDirectory. I assume that folder matches My.Application.Info.DirectoryPath when the tests run. That still needs a check: if they differ, the file is never seen and the assertion fails for the wrong reason.

To pin the placement, I work it out in points. 10 mm becomes 28 pt. Because the aspect ratio is kept, a 100 x 50 image at 28 pt wide is 14 pt high. With the 5 mm (14 pt) margin, the top left sits at (99, 85) pt, and the middle is at (113, 92) pt. This page renders at 384 dpi, and at that scale the middle is near pixel (603, 491). I check the middle rather than an edge so that rounding in the mm-to-pt and pt-to-pixel conversions does not make the test fragile. I compare with ToArgb because Color equality would also compare names.

The existing barcode check on the first label stays as it is. The red rectangle lies at 30 mm, to the right of the bars' starting point, so it probably doesn't touch the region that Decodifica reads. Still, I'd confirm the decode still passes with the logo present. The file left in the base directory could affect other tests that print labels, so it may need cleaning up later.